Opening the serial line editor for the CPU can fail when more than one other serial line exists. This happens when the CPU's additional line and a cartridge line are both present, or when both cartridges provide an additional serial line. The list of other ports should hold every line, each under its own number, without error.

Separately, after the editor rebuilds its serial line configuration, it always shows the I/O scanner view, even when the port uses another protocol. The rebuilt view should match the port's actual protocol, so users see and edit the right settings.

When the edited device is a `CpuDeviceObject`, the code builds `serialLines`, a `Dictionary<int, SerialLineEntity>`. The comment says keys 1 and 2 name the other CPU port relative to the edited one, and that cartridge lines also use key 2. The additional serial lines of Cartridge1 and Cartridge2 are each added with `serialLines.Add(2, ...)`. `Add` throws when the key already exists. So if the CPU's additional line is already stored under 2, or if both cartridges carry an additional line, the second insert throws and the editor breaks. That collision is the cause of the first problem.

I could guard each insert with `ContainsKey`, but that would silently drop a line the user needs to see. I'll give each cartridge its own key instead: 3 for Cartridge1 and 4 for Cartridge2. Keys 1 and 2 keep their meaning for the CPU ports, and I'll rewrite the comment to describe the new scheme. Whatever reads this dictionary probably relies on the key to label or pick a port, so I still need to check those consumers. Any place that expects cartridge lines at 2 must be updated to accept 3 and 4.

The second problem sits after the block that restores `DisableValidation` on `IProgramValidationService`. There, `SerialLineConfiguration` is always replaced by a new `SerialLineProtocolIoScannerViewModel`, whatever the protocol of `_source`. I'll branch on `_source.Protocol == Protocol.IoScanner`. Only that case keeps the I/O scanner view model. Every other protocol gets a `SerialLineViewModel` built from `_device`, `_source`, `_portNumber` and `CurrentProject.ManagementLevel`, which are already in scope. I'm assuming that constructor is the one used elsewhere for the non-scanner view. I'll confirm it takes those arguments, and that the I/O scanner update that follows still behaves correctly when the view model is not a scanner one.

Tests should cover a CPU with both cartridges providing an additional line, plus the CPU's own additional line. Building the list must not throw, and the lines must appear under keys 2, 3 and 4 when port 1 is edited. Another test should rebuild the configuration with a non-I/O-scanner protocol and check for a `SerialLineViewModel`. With `Protocol.IoScanner`, it should still produce the scanner view model.